A horse record with no mount config (`info` is null) throws as soon as anything reads its battle value, its current dragon entry or its maximum dragon level. A horse whose dragon level is past the end of its dragon table also throws when its battle value is computed. These horses should give sensible defaults instead: no dragon entry, a maximum dragon level of 0, a battle value of 0 when there is no mount, and no skill multiplier when the dragon is out of range.

Right now three getters dereference `info` without checking it. `battle_value` builds its prop value and then reads `horse_dragon.skilllevel`. Its own comment admits this throws when `info` is null, or when `horse_dragon` returns null because `dragon >= info.horse_dragon.Count`. `horse_dragon` compares against `info.horse_dragon.Count`, and `max_dragon_level` reads `info.horse_dragon.Count` directly. So a freshly constructed, empty horse record cannot be inspected at all. A valid horse with an out-of-range dragon loses its whole battle value to a null reference, when it should just skip the multiplier.

The fix is null guards at each entry point. `battle_value` returns 0 up front when `info` is null. I would rather return early than let the cache logic run on a missing mount, because the prop value probably depends on `info` as well. `horse_dragon` treats a null `info` like an out-of-range level: it clears `horse_dragon_` and returns null, which keeps its contract the same. `max_dragon_level` returns 0 for a null `info`, as it already does for an empty table. Inside `battle_value`, the multiplier check becomes `horse_dragon != null && horse_dragon.skilllevel > 0`, so an out-of-range dragon keeps the base value from `CalculateBattleValue`. The positional-indexing assumption in `horse_dragon` stays as it is. The comments need updating so they stop describing the throws.

A test should build a default record and assert that `max_dragon_level` is 0, `battle_value` is 0 and `horse_dragon` is null. It should also load a minimal config with a horse, its grow stats and an experience entry but an empty dragon table. That horse's battle value should equal the plain `CalculateBattleValue(RoleJob.None, …)` result, which shows that no multiplier was applied.